The indexers on MainMenuCameraManager and CarPrefabsContainer name their parameter "parm", which is vague and reads like a typo. The editor list-refill code also uses a local called "array". Readers should be able to see at a glance what these values mean, and nothing about the code's behaviour should change.

MainMenuCameraManager exposes an int indexer that returns cameras at the given position, and CarPrefabsContainer has a matching indexer over CarPrefabs. Both call the parameter "parm", which says nothing about its role. "index" is the conventional name and matches how CurrentMenuCamera uses the indexer, passing current_MenuCamera_id. In the editor-only refill path, the result of FindObjectsOfType<MenuCamera> goes into a local called "array". That name describes the type, not what the value holds. "found" reads better next to the comment about refilling from the MenuCamera objects found in the scene.

These are pure renames. C# callers can name an indexer's parameter, but CurrentMenuCamera passes it positionally, so no call site shown has to change. The local is used only in the foreach that clears and refills cameras. I'm updating both indexers together so the naming stays consistent. There is no behavioural change, so no new test is needed beyond the project still compiling and the scene still wiring its cameras.